Several query methods in this service still call their SQL strings and loop variables "paySql" and "pay", even though they read set-meal content, sale memos, takeaway flow rows, sale details and pending takeaway users, not payments. The names look like they were copied from payment code, and they make readers think these methods touch payment data. I want each query string and loop variable named for what it holds, with no change in behaviour: same SQL, same parameters, same ordering and same results. The suit and suit-dish lookups elsewhere in the service should get the same cleanup.

Today the set-meal lookup builds its query into a string called paySql and runs it through Query<dynamic>. The sale_memo reader, the two togoflow readers, the togo_flow_statement reader and the four saleDetailInfo readers all loop with a variable named pay. None of these queries touches payments. The memo query orders by SNO, the flow reader orders by ID, and the latest-flow reader orders by ID descending and breaks after the first row. Someone reading any of these methods sees "pay" and has to check the SQL to learn that the name is wrong.

The cause is only naming. The code works, but the names point at the wrong domain. I will rename each string and loop variable after the table or type it reads. The set-meal query becomes setMealSql, the memo query becomes memoSql with a memo loop variable, the togoflow and togo_flow_statement queries become flowSql, and the saleDetailInfo loops use detail. In the togo_flow_statement method the loop variable becomes user, because the rows map onto userInfo and go into toGoUserList. Naming the variable after the element type matches what the list holds.

I could pull the repeated query-and-collect pattern into a shared helper, since the same foreach-and-Add shape appears many times. I will not do that here. A helper would change structure, and these loops differ in small ways: one breaks after the first row, and another projects into an anonymous type. Keeping this to names means nothing about execution changes and the work is easy to review. The set-meal query still formats ProductID and SPID straight into the text through string.Format, with reversed placeholder order. Changing how that query is built is a behavioural change, so it belongs in separate work that should look at it on its own. I will not touch it here.

Edge cases come down to collisions and missed references. Several methods already have a local named info: the latest-flow reader assigns to info, and the detail readers pass info as the query parameter object. So I must not use info for any loop variable, and detail does not clash with detailSql. In the user method I need to confirm that no other local or field called user is already in scope. The anonymous projection keeps its PREPNAME and CONTENT property names. The anonymous parameter objects such as MASTERID and ShopID keep their names too, because Dapper binds them by name to @MASTERID and @ShopID in the SQL.

Other changes go with this one. The suit lookups in the service that reads suitInfo and suitDishInfo use a bare o as their loop variable. I will rename it to suit or dish to match, and I will fix the misspelt suitProdcutList, including its return statement. I should search the project for any remaining paySql or pay in these non-payment methods so the cleanup is complete. The payment methods themselves should keep their names.

Since behaviour must not change, a test should pin the existing results. The memo reader returns rows in SNO order. The flow reader returns rows in ID order, and the latest-flow reader returns the highest-ID row or null when there are none. The set-meal lookup returns null for an empty result. The suit-with-sort reader renumbers iSort from 1. A clean build catches any reference I missed, and these tests confirm that no query or parameter binding shifted.